When a player gets a new high score, the congratulation opens the High Scores dialog, but choosing Replay there does nothing. The same dialog opened from the menu does replay the chosen game. Replay should work from both places, so players can retry a game they just scored well on.

Today mPlayerScores_HighScore shows the message box, builds its own frmScores and calls ShowHighScores with e.Row, but then throws away the returned grid. Only mnuHiScores_Click reads NewGrid and replays when NewGrid(1) is positive. So a Replay click in the congratulation dialog is silently lost. Copying the replay block into the event handler would fix it but leave two versions to drift apart. Instead I'll move the menu handler's body into a private ShowHighScores(Row) that passes the row through. The menu calls it with 0, meaning no selected rank, and the high-score handler calls it with e.Row. A zero or negative ID still means no replay.

The existing game test already drives SaveScore to a high score. I'll extend it to save again through WithDialogs, click cReplay in the frmScores dialog and close any other form. Then I'll assert that TimeKeeper is enabled and the title is reset to "Boggle - Boggler". The test should disable the timer before disposing.